The agent composer tests check the plugin's HTTP API and agent state, but nothing checks that its page actually renders and works in a real browser. A broken Blazor circuit, a failing script, or a bad token hand-off could leave the page blank or dead while every API test still passes. I want a test that opens the agent composer page in a headless browser and confirms three things: a runtime agent shows up in the list, the chat threads section is there, and clicking that agent's Chat button opens its existing conversation through the live page.

The existing tests in this class work at the protocol level. They launch terminals, call agents/ensure, switch an agent to the echo SDK with UseEcho, post chat messages, and assert on JSON. None of them loads the page served at /plugins/agent-composer. The interactive parts of that page depend on a live circuit and client-side script, so a regression there would go unnoticed. Only a real browser runs that script, which means the coverage gap has to be closed with one.

I plan to drive the Debian chromium binary in headless mode over the DevTools protocol instead of adding a browser-automation package. The protocol calls I need are few: Page.navigate and Runtime.evaluate. A ClientWebSocket is enough to send those, so the test project gains no new dependency. I'll write a small internal HeadlessChromium class that implements IDisposable. It starts chromium with --headless, --no-sandbox, --disable-gpu and --disable-dev-shm-usage, a remote-debugging port taken from TestPaths.FreePort, and a throwaway profile directory from TestPaths.NewTempDir. It then polls /json/list until an entry of type "page" appears and connects to that entry's webSocketDebuggerUrl. The polling reuses AgentComposerTests.WaitUntil, so WaitUntil has to be reachable from the helper class. I still need to check its current accessibility. Stdout and stderr are redirected and drained asynchronously so that a chatty browser can't block on a full pipe.

The socket needs some care. Chromium sends events as well as replies, so Call tags each request with an incrementing id. It then reads whole messages, looping until EndOfMessage is true and collecting the pieces in a MemoryStream, and drops anything whose id doesn't match. The reply is cloned before the JsonDocument goes out of scope. Eval asks for returnByValue. It returns a string value unchanged, returns any other value as raw JSON text, and returns an empty string when there is no value. That lets the test compare a boolean result against "true". Text() guards against document.body being null, which can happen while a navigation is in flight.

The test launches a terminal named page-agent, binds it with agents/ensure, switches it to echo, and posts the message "shown on the page". Setting this up before the browser starts means the page has something to show on first render. The test then navigates to the page on the ASP.NET port with the token in the query string. It waits up to 20 seconds for "page-agent" to appear and asserts that "chat threads" is present.

The click step runs one script repeatedly inside WaitUntil. The script finds the table row that mentions page-agent, clicks its button whose trimmed label is exactly Chat, and reports whether the body now contains KEBAB_AGENT_COMPOSER_ECHO. Clicking inside the retry loop covers two timing problems: the circuit may not be wired up yet when the row first appears, and the first click may land before handlers are attached. The final assertion checks that the posted text is visible, which proves the page opened the existing conversation and did not start a new one. Every failing assertion prints the page text so a failure can be diagnosed.

Dispose tears everything down even if a step throws. It closes the socket, kills the whole chromium process tree, waits up to 5 seconds for exit, and deletes the profile directory. Each step sits in its own try block, except that the kill and the wait share one, so one failure doesn't skip the rest. The test depends on a chromium binary being on PATH. If none is present, the process fails to start or the wait for the page times out with "chromium did not start", so the failure is easy to read.